The "walk" test in BoardTests works out how far a zoony can walk with its own flood fill over the model's 8 x 10 map. The hearts tests already have a private helper that does the same job. Both test suites should use one shared walkable-cells helper, so that reachability is defined in one place and the two definitions cannot drift apart.

Right now MapServicesHeartsTests keeps a private Reach. It flood-fills from a zoony over the cells not in the parsed board dictionary, inside x 1..6 and y 1..8, and returns every reached cell except the start. BoardTests' Walk does its own breadth-first search over LevelController's _map across the full 0..7 by 0..9 grid, stops on non-null cells, and taps seen.Last(). That cell is only the last one found, which is not exactly the furthest one. I am moving Reach into HostPlay next to Steps and Lines, with Cell spelled out as (int x, int y), so both test classes can call it. I am not making Walk keep reading the live map, because that ties it to model internals.

After that, Walk parses the board, picks the zoony, and taps the reachable cell with the largest Manhattan distance. The ring bounds come from the existing helper; I should check that the interior range fits the board that Walk's level uses. If nothing is reachable, MaxBy throws InvalidOperationException, so the test fails loudly in that case. The sounds test then needs to confirm the zoony still walks far enough to play walk sounds.